Tapping the edit button on this refund tracker view can fire its action more than once. The view re-subscribes to the button's tap every time it moves to a new superview. A tap should trigger the edit action exactly once, however many times the view is moved or re-added.

Right now WillMoveToSuperview calls the base and then adds _editButton_TouchUpInside to _editButton.TouchUpInside. It runs on every move, including removal, where newsuper is null, so each move stacks another copy of the same handler. The doc comment says that removal through some other path skips RemoveFromSuperview, so the detach there probably never runs in that case. After a few moves, one tap runs the handler several times. The smallest fix is to unsubscribe the same method right before subscribing. Removing a handler that isn't attached does nothing, so this always leaves exactly one attached. I could move the subscription into the constructor, but I'd still need to look at how RemoveFromSuperview and re-adding interact there.

One thing stays open. On final removal the handler is still attached, because a null newsuper re-adds it too. I'm not changing that here, and I'll update the doc comment to say only that a single handler is kept. A test should move the view between superviews several times, send one TouchUpInside, and check that the handler runs once.